The type library installer calls straight into oleaut32 to load, register and unregister COM type libraries, so it fails wherever that native library cannot be reached. In that environment there are no COM type libraries anyway. Registering and unregistering should complete without error, and loading a type library should report a clean failure the caller already understands, rather than breaking on a missing native entry point.

Right now LoadTypeLib, RegisterTypeLib and UnRegisterTypeLib in TypeLibInstaller are bodiless DllImport declarations against oleaut32.dll. Any call fails when that DLL is not there. The other interop wrappers in the project, such as the IniFile profile functions and the Win32Wrapper file functions, are moving to managed bodies behind the same signatures. I'll do the same here rather than touch the callers. Keeping the names, the parameter lists and the VBByRefStr marshalling attributes means the rest of the class compiles and behaves unchanged.

With no COM type libraries available, there is nothing real to do. LoadTypeLib sets TPpTypeLib to Nothing and returns TYPE_E_CANTLOADLIBRARY, &H80029C4A, so callers that check the HRESULT take their existing failure path and never touch a null interface. RegisterTypeLib and UnRegisterTypeLib return 0 (S_OK), which makes install and uninstall succeed doing nothing.

I still need to look at how the class uses the load result. It probably fills m_oTlbAttr from the library. A failed load must not dereference Nothing, and disposal must not release a null pointer. A test should pin down three things: LoadTypeLib returns that HRESULT with a null output, and the two registration calls return 0.